The GUI button and dialog code is cluttered. It has texture locals that are used only once, and a numbered naming scheme (texture, texture2, texture3) that makes the button handlers harder to read. I'd like these cleaned up so the intent of each button is obvious at a glance. The buttons' behaviour must not change: same textures, same styles, same actions when clicked.

In the sound toggle, each branch copies core.gui.textureSound or core.gui.textureSoundOff into its own local and then passes that local straight to GUI.Button. The local adds nothing, so I'll pass the field inline. Once those two are gone, the pause button's texture3 is the only local left. It does need to be a variable, because it starts as texturePause and switches to texturePlay when timer.pause is set. So I'll keep it and just rename it to texture. The button rect, style and click handlers (core.sounds.Off plus SaveSound, core.sounds.On plus WindowSound, core.timer.Pause) stay exactly as they are.

The same tidying applies to the dialog code. The confirm and cancel textures can be passed inline. The yes/no text strings are computed but never used, and I'll still check that dropping language.yes/ok/no/cancel there has no side effects. There is a duplicated yesno = false reset, an unused System.Runtime.CompilerServices import, and an unused isEnabled capture in the panel. Nothing here should change rendering. A quick check should confirm that the sound icon still swaps on toggle and that the pause button shows the play icon while paused.